A turret stunned twice in overlapping windows comes out of the stun stuck holding still instead of returning to its attack. Touching the player ship while stunned also starts an attack and cuts the stun short. After a stun, a turret should resume what it was doing before it.

Today Unstun restores oldBehavior, which is whatever was current before the last ChangeBehavior. Stun calls BeginStay, so a second stun that lands while the first is still active probably records Stay as oldBehavior. The first timed Unstun then switches to Stay, and the second switches back to Stay. The turret is left holding still in place until a hit starts its attack again. Separately, OnCollide with a Player-tagged cluster calls BeginAttack whenever hasWeapons is set, even in the middle of a stun.

I will capture the behaviour in a new field, unstunBehavior, only when Stun is entered from an unstunned state. Unstun then restores that field, and only while stunned is still true, so later timers do nothing. A stun counter would also work, but each stun has its own timer, and the first Unstun ending the stun is acceptable. Reusing oldBehavior cannot work, because ChangeBehavior overwrites it. A dud must still never leave the stun. OnCollide must skip BeginAttack while stunned. AIShip gets the same treatment. The test should stun twice with overlapping timers and collide with the ship while stunned, then check for Stay. After both stuns expire it should check for Attack. With the player ship gone it should check for Float. Once the ship is back, a hit should restart the attack.